This service file carries redundant code noise. It has a `using MelbeBex.Service;` directive even though the code already lives inside that namespace. It also spells out `System.Diagnostics.Process` in full even where the short name is available. Compiler and IDE hints flag both. The file should be cleaned up so it reads consistently with the rest of the project, without any change in behaviour.

The file is declared inside `namespace MelbeBex.Service`, so importing that same namespace at the top does nothing, and the analyzer reports it as an unnecessary using. In the hosts update path, the `ipconfig /flushdns` call uses the short `ProcessStartInfo` name but then calls `System.Diagnostics.Process.Start`. The `netsh` helper mixes short and fully qualified names in the same way. Since `ProcessStartInfo` already resolves unqualified, `System.Diagnostics` is probably imported above the visible using block, so `Process` will resolve the same way and the call sites can just say `Process.Start`.

This is a pure cleanup, matching what I'm doing in the neighbouring service and app files: dropping self-imports and shortening fully qualified `Process`, `JsonSerializer` and `Task` references. No semantics change. The timeouts stay the same, at 5000 ms for the flush and 15000 ms for netsh, and so do the swallowed exceptions and the redirect flags. The only risk is a name clash with another `Process` type in scope, and a successful build rules that out. No new test is needed. The existing build and any hosts or firewall tests should pass unchanged.